Plugin tests that run in a child CAD process fail for reasons unrelated to the code under test. The palettes' translation writes a language file into the installation's prefix folder under common application data. Outside a real install that folder is missing, because normally the launcher creates it. Separately, Mono can exit non-zero during shutdown after a passing run. These runs should pass whenever the child test itself passes.

In RanInChild, the child path (Home set) calls before, wires Output to Host, and opens a new document. Nothing makes sure the CALDATEC\PWT10 folder under CommonApplicationData exists. In a real install the launcher creates that folder before starting the CAD, so the test setup should do the same before the document opens. Directory.CreateDirectory does nothing if the folder already exists, so repeated runs are fine. I put the call after before() so the per-test hook runs first.

On the parent side, the assertion requires ExitCode = 0 and the summary "Total: 1, Errors: 0, Failed: 0". Mono can throw at shutdown after the summary is printed, which makes the exit code unreliable. I drop the exit code check and let the child's own summary decide. I tighten the expected string to include "Skipped: 0", so a skipped test no longer counts as a pass.